The hub has no way for a Solara browser to convert a characteristic's study type. It cannot ask for the study-type defaults of its parameters, run the conversion, or fetch a loaded characteristic's GUID. Solara users need these three calls so they can change a study's type from the browser. Bad input should come back to the browser as an error rather than being applied.

The hub class already forwards browser calls to helper objects, each with the caller's connection. An example is the zip-chunk upload, which hands off to getUtils().concatinateZipChunks(getConnection(), ...). There is no Solara section yet, so tcElementrequest, doTypeConversion and getMerkmalGUID do not exist. I'll add them as thin wrappers that build a SolaraUtils from the hub and pass getConnection() along with the arguments. That keeps the hub to one line per call, like its neighbours. SolaraUtils has to exist or be written with these three methods. By the doc comments, the answers go back through tcWriteConfig, tcWriteError and tcWriteGUID. The browser sends the conversion parameters and the position as JSON strings, plus a changePermission flag.

The tests should show that the defaults for a type-3 study are sent back. A 1→3 conversion should land with K2202, K2205, K2220 and K2221 set. A type-1 study should keep its single operator. Counts out of range, such as one operator for type 2, should produce a tcWriteError message and leave K2202 unchanged. The GUID returned should match the characteristic's K2997. The upload helpers in the DFQ tests have to become internal so these tests can reuse them.